The location-wise scan report mishandles scans that have no city. Scans stored with an empty city string are not counted, and a no-city entry can show up more than once when the city list contains both null and empty values. Each country should have exactly one no-city entry that counts every scan missing a city.

Inside the per-country loop over lstCities, the code builds a LocationswiseModel for each city and adds it to objqrcodecounter. For the no-city case, the comment says missing-city scans are grouped under an entry whose cityName is null or empty. The count, however, uses ScanList.Where(m => m.City == null). That misses scans whose City is an empty string. Also, if lstCities holds both a null and an empty string, two no-city entries are built and each gets the same combined count.

My fix has two parts. First, the count should use string.IsNullOrEmpty(m.City) so it matches what the comment promises. Second, the loop should skip an itemCity that is null or empty when objqrcodecounter already holds an entry with a null or empty cityName. I prefer this to cleaning up lstCities upstream, because it keeps the change local to this loop.

One thing needs a look. objqrcodecounter may span countries, since the check is not scoped by CountryName. If so, a second country would lose its no-city row. I also need to confirm how ScanList is filtered for each country.

A test should feed in null and empty cities together. It should check that there is one no-city entry and that its count covers both kinds of scan.